Animation-state checks on match characters, such as the "Trick Moving" and "Attacking" properties and the "Saving" check elsewhere, pass a bare 0 as the animator layer index. The layer they read should be named, so the intent is clear and stays consistent wherever these checks appear.

The two property getters each call currentAnimator.GetCurrentAnimatorStateInfo(0) and test the tag ("Trick Moving" or "Attacking"). The 0 is a magic number that means the base layer. The same pattern appears in the Saving check in another file, and a comment there already notes that only layer 0 is read. I want one named constant, MatchCharacterAnimatorLayers.BASE_LAYER, used in every such query. That way the layer choice is explicit and searchable. A literal repeated per call site could drift apart if layers are ever reordered.

Behaviour must not change. The constant has to equal 0. If I define it, I need to confirm that value. The tag strings stay as they are. States on other layers are still not reported, just as today. I should look for other GetCurrentAnimatorStateInfo(0) calls in the project and convert them the same way. A test should pin BASE_LAYER to 0 and check that the properties still return true only when the base-layer state carries the matching tag.